An icon's ImageList property only accepts a WinForms ImageList. An icon cannot refer to a named list of preset images through that same property. Callers should be able to assign either an ImageList or the name of a preset list. Image resolution from a real ImageList must keep working exactly as it does now.

Today the icon class exposes Source, ImageList (typed as ImageList), ImageIndex, ImageKey and a Name for preset images. The image getter returns Source if it is set. Otherwise it reads the ImageList, returns null when that is missing, and looks up ImageKey or ImageIndex in it. Because of the strong type there is no way to say "this index or key belongs to preset list X".

I'm widening the property to object and documenting that it holds either an ImageList or a preset-list name. The getter then casts with `as ImageList`. A string value resolves to null there, so this method returns null instead of throwing, and the existing ImageKey and ImageIndex path is unchanged for real lists. I prefer this to adding a separate property because it keeps one slot for "where the image comes from".

Anything that assigns an ImageList still compiles. Code that reads the property as an ImageList will need a cast; I still need to look at the other callers for that. Resolving preset names probably happens elsewhere and needs checking.

Tests should cover three cases. An ImageList with a key or index still returns the right image. A string value returns null from this getter. Source still takes precedence over both.